Confirming an entry's payment has two faults. When a bank amount is typed but the bank account details are invalid, the confirm fails only after the entry's current financial lines have already been removed, so the user loses them before retrying. Also, an entry that was posted before and already has a cash movement ends up with no cash movement link at all on re-posting. The bank-detail failure should leave the existing lines untouched, and the entry should always be linked to its cash box's currently open movement.

In the confirm routine, validForm runs first, then BLL.Movimento_FinanceiroBLL.delAll wipes the active financial lines for the finalidade, and the new lines are built afterwards. validContaCorrente only runs inside the branch that builds the bank line, when the typed bank amount is above zero. Since it probably aborts by throwing, a failure there happens after delAll, and the old lines are already gone. I want this check to run next to validForm, before anything is destroyed, under the same condition on App.getDecimalTextBox(txtContaValor.DisplayText) > 0, so entries without a bank amount still skip it. The later bank-line branch keeps its own amount test and just builds the line.

The second fault is in how Caixa_MovIde is set before efetivarEntrada. The ternary looks up the open movement with getIdeCaixa_MovAbertoByCaixa only when the entry has no movement yet, and otherwise writes Guid.Empty, dropping the existing link instead of keeping or refreshing it. Keeping the old value would not be right either, because a movement from an earlier posting may be closed by now. So I simply always look up the movement that is open now for selObject.Caixa.Codigo and selObject.Filial.Codigo. What the lookup returns when no movement is open is something I still need to check, along with how efetivarEntrada handles that.

Tests should pin down that a confirm with a bank amount and invalid account details leaves the previous financial lines in place, that with a zero bank amount the account details are not validated, and that re-posting an entry that already has a Caixa_MovIde links it to the currently open movement rather than to Guid.Empty or to the old one.